The mount tab test checks listing and riding mounts, and that the feed window lays out its slots, but it never checks feeding. A broken feed flow would go unnoticed: the window might not show the mount feeds in the bag, or might send the wrong request when the player feeds one. The test should put mount feed items in the bag and feed each one from the window. It should confirm that every item is offered and that the server gets the right feed request. Afterwards it should restore the bag, so later tests start from the same state.

Right now the test opens the MountFeedView a second time. It checks that tab 0 is selected and that slot 0000 in the grid is active. It then switches to tab 2, checks slot 0027, and closes the view. Nothing is in the bag when that happens, so the slots are only laid out. No item is picked, and btn_feed is never pressed. The 66_4 feed request is never exercised, so it needs coverage.

Before opening the window, I'll send a 5_1 bag update with three entries. Their goods ids are 100067, 100068 and 100069, and each has a count of 2. Then for each of the first three grid slots I click the slot, clear socket.frames, click main/bottom/btn_feed, and assert the first outgoing frame. Clearing just before the feed click keeps the selection click's traffic out of the check, if that click sends anything. The frame starts with 66, 4. The bytes that follow are fixed, except the one that comes from the slot's GoodsId, and the frame ends with a count of 2. The three ids differ only in that low byte, so casting GoodsId to a byte is enough to tell them apart. I'm assuming the feed request is the first frame after the button click. If the view ever sends something earlier, frames[0] would be the wrong one, so that deserves a look.

I'll read the goods id from each slot rather than assume slot i holds the i-th bag entry. The view may sort or group feeds in its own way, and I don't want the test tied to that order. Instead I collect the fed ids, sort them, and compare them with the three expected ids. That still proves each feed shows up exactly once and gets fed. After each feed I click the slot again, which probably clears the selection, so the next slot starts clean. The existing tab 2 check stays after this loop, so the window is still tested for tab switching once slots hold items.

The test leaves state behind, and other tests depend on it. At the end it already restores the horse with HorseAt(5, 2) and resets the player's level. I'll also send a second 5_1 with the same three entries at count 0, so the bag matches the start. I'll update the closing comment to mention the bag too. I'll also rename the test to say it covers feeding.

So the test pins down three things. The feed window offers every mount feed in the bag. Choosing one and pressing feed sends a 66_4 with that item's id and its count. And all three feeds go through without earlier choices leaking into later ones.